Address searches break when the keyword contains characters such as &, #, + or ?, which corrupt the query string. Separately, downloading a file from a URL that returns an error status saves the server's error page as the file instead of reporting a failure. Searches should handle any keyword, and failed downloads should report an error without writing a file.

The search method builds its request by appending the keyword to ADDRESS_SEARCH_BASE_URI, passed through Uri.EscapeUriString, then appending ADDRESS_SEARCH_OPTION_CHARSET. EscapeUriString is meant for whole URIs, so it leaves reserved characters like &, =, # and ? as they are. A keyword containing them therefore splits or truncates the query. The keyword is a single query value, so Uri.EscapeDataString is the right call: it encodes reserved characters too. A test should search with a keyword containing & or # and check that it arrives intact as one parameter.

In the download method, GetAsync returns a response whatever its status, and the code writes the content to File.Create(savePath) straight away, so a 404 or 500 body becomes the saved file. Calling EnsureSuccessStatusCode before the file is created throws for error statuses, and the existing try block probably turns that message into the return value. I still need to check that the catch really returns the message and that callers treat it as a failure. A test should confirm that a 404 leaves no file at savePath.